When a receiver is removed from a hub, the RF monitor keeps listing it. It may even keep its graph running on a device that no longer exists. The monitor should drop removed receivers and keep a remaining one selected. When none remain, it should stop showing a graph, so nothing runs against disposed devices.

Right now the RF monitor subscribes only to each node's evVDReady and rebuilds its list through UpdateDevices. VELROVELNode.RemoveVirtualDevice disposes the slot's devices and clears vd.Devices, but it tells nobody. So the monitor's ListBox still holds dead devices, and m_graph may still be bound to one. I'll have the node raise an evVDRemoved event, using the same delegate type, right after it clears the devices. The monitor subscribes to it with the existing Node_evVDReady handler, because rebuilding the list is exactly what's needed. It must also unsubscribe in Dispose, as it does for the ready event. UpdateDevices already keeps the chosen device or falls back to the first one. The missing case is an empty list: then it should dispose m_graph and set it to null rather than leave a graph on a gone device.

The test adds a DSR700 and an SR4500 and removes the DSR700. The monitor should then list only sr.Devices, with sr.Devices[0] selected. After the SR4500 is removed too, the list should be empty, Graph should be null, and the hub should have handled no messages.